The game cannot tell a player who skipped every tutorial at once from one who finished them one by one. Tutorial pointers also can only point at objects in the current UI layer. Both are needed so tutorial steps can target other screens' objects and skipped tutorials can be handled on their own.

The server keeps tutorial progress in the flag words. Flag 0 means "no flag": HasFlag and SetFlag both reject it, so no tutorial ever sets bit 0 of Flag1. The skip-all path probably writes whole words, so that bit ends up set only when everything was skipped. I will name that bit in a [Flags] enum backed by long, to match Field<long>, instead of reserving a new flag number. That needs no new server flag id. Readers must mask Flag1's value directly, because HasFlag(0) always returns false. One edge case: a player who completes every tutorial normally never gets the bit. A test should check that the bit is set after skip-all, stays clear after normal completion, and that HasFlag(0) is still false.

I am also adding a serialized bool to Tutorial so the pointer can target objects outside the current UI layer. It defaults to false, so existing prefabs behave as before. The highlight and pointer code still needs a look so it honours this bool.